Other code that works with CM15 adapter results expects status names such as Success, Error_Timed_Out and Fail. Today eCM15status has no such members, so that code cannot use the enum directly. The enum should accept those names while keeping the existing CM15 codes unchanged.

eCM15status currently lists the CM15 recloser codes. OK is the first member, so its value is zero. ErrStngsTimeout covers a settings write/read command or response timeout. ErrUnknown is pinned to 254 and is synthesized by this module rather than returned by CM15. Callers that think in generic terms of success, timed out and failed probably need those names to compile. Adding new numbered members would shift the implicit values of the codes after them and break the mapping to CM15 wire values. So I make each new name an alias of an existing member: Success = OK, Error_Timed_Out = ErrStngsTimeout, and Fail = ErrUnknown. Fail also covers a request that was never sent because no such device is on the link.

Because the aliases share values, ToString on a value may return either name, so logging or string comparisons should probably be checked. Switch statements cannot have cases for both an alias and its original, so callers that use them need a look. A test should confirm that the numeric values of OK, ErrStngsTimeout, ErrUnknown and the members after each alias stay the same. It should also check that each alias equals its original.